The category filter offers no quick way to tick every category or untick them all. Users have to click each checkbox one at a time. The service-category filter already has select-all and clear buttons, and categories should get the same two actions so filtering is faster.

The code-behind wires buttons as thin one-line handlers that forward to `_viewModel`. `SelectAllButton_Click` acts on the visible items, and `ClearSelectionButton_Click` clears all selections. The service filter has `SelectAllServicesButton_Click`, `ClearServicesButton_Click` and `ResetServicesButton_Click`, which call the matching view-model methods. The categories list has no such buttons, so I'll add two handlers in the same style, `SelectAllCategoriesButton_Click` and `ClearCategoriesButton_Click`. They delegate to `_viewModel.SelectAllCategories()` and `_viewModel.ClearCategories()`, which keeps the logic in the view model and out of the window.

The XAML needs the two buttons with these `Click` names. The view model needs the two methods, and I still need to check whether they exist. I'm not adding a reset for categories because there is probably no default category set to go back to. The tests belong on the view model. Select-all should check every category and refresh the filtered list. Clear should uncheck them all, and it needs a decision on whether an empty category set shows nothing or everything.